The network packet code has redundant casts and throwaway temporaries that clutter it and raise IDE/analyzer noise. It should be tidied so it reads cleanly, with no change at all to how packets are decoded or how the random map seed is computed.

In the decode loop, the read from m_cbDataBuffer.Get(i) is explicitly cast to short, yet a few lines later the same call is assigned to sValue with no cast. So Get already returns something implicitly convertible to short, and the first cast is noise. In SeedRandMap, wSeed is a ushort, so the (uint) cast when assigning to dwHold is an implicit widening and says nothing. In the message-callback file, the bool res = true; return res; pattern just returns true through a local. I'm dropping these rather than restructuring anything, because the goal is readability, not new behaviour.

The main thing to check is that the values don't change. Both casts are identity or widening conversions. The & 0xFF mask and the index into Packet.netskp_decodeMap stay as they are. The ulong arithmetic and the >> 16 in SeedRandMap are untouched. A test should pin this down: decoding a fixed buffer must give byte-identical output and the same checksum, and SeedRandMap must give the same results for a spread of seeds, including 0 and 0xFFFF.